The factory calendar service still lives under the old GalvoVan namespaces and takes its database context as GalvoVan.Data.BriletroDbContext through a parameter called briletroContext. The rest of the codebase is moving to the BeasBusiness root namespace and a renamed context type, BeasDbContext, so this file no longer matches its neighbours and will not build once the old names are gone. The service should sit under BeasBusiness, use the renamed context, and use naming that matches the other services. Its behaviour must stay exactly as it is today: capacity writes, day numbering, transactions and year creation.

Today the class FactoryCalendarService is declared in GalvoVan.Services.Implementations.Entities.FactoryCalendar and imports GalvoVan.Data, GalvoVan.Models, GalvoVan.Others and GalvoVan.Services namespaces. Its primary constructor takes a fully qualified GalvoVan.Data.BriletroDbContext named briletroContext, plus ISystemSettingsRepository and IResourcesRepository. Every database touch in the class goes through that parameter: the FactoryCalendars queries for capacity groups, the IsRelational checks that choose between ExecuteUpdateAsync and tracked updates, the transaction opening in the helper that joins an outer transaction, the day-number shift, the no-tracking projections for day counters and DayTemplate locks, the year facts grouping, and the year create and delete paths.

The reason for the change is the rename of the project root from GalvoVan to BeasBusiness and of the context from BriletroDbContext to BeasDbContext. The sibling services are changing the same way. MrpScenariosService now takes BeasDbContext beasContext. The resource calendar service becomes BeasResourceCalendarService. ResourcesService takes beasContext and IBeasResourceCalendarService. Once the old type and namespaces disappear, this file has to follow or the build breaks. The rename is mechanical, but it touches every GalvoVan using directive, the file-scoped namespace, the constructor type and the parameter name.

I could keep the parameter name briletroContext and change only the type, since the name is local to the class. The other services rename their field or parameter to beasContext, though, and a stale product name in the parameter would confuse readers. So I rename it everywhere it is used. I keep the fully qualified BeasBusiness.Data.BeasDbContext in the constructor rather than shortening it. That mirrors the current style and keeps the edit minimal. Shortening it is a separate cleanup, even though BeasBusiness.Data is already imported.

Behaviour must not drift. The comments matter here: ExecuteUpdate bypasses the change tracker and the SaveChanges interceptors, and only the outermost transaction call commits. Both rely on the same context instance being used throughout. I have to rename every occurrence, including the one in the transaction helper where the context appears three times in a single expression. I must also keep AuditInterceptor.Suppress around the AddRange in year creation. The Russian XML doc comments and the English inline comments stay as they are. Whether IResourcesRepository and ISystemSettingsRepository keep their names after the rename still needs a check, since this class depends on them through the renamed Services.Repositories namespaces.

Outside this file, the DI registration for the context type, the other partial parts of FactoryCalendarService if any exist, and test fixtures that construct the service with an in-memory context all probably reference BriletroDbContext or GalvoVan namespaces and need the same rename. A leftover reference to briletroContext in another partial file would fail to compile, which is a helpful signal. Mapping classes under Mappings.Entities.Resource.FactoryCalendar and the calendar helper namespace also need to exist under BeasBusiness.

For tests, the existing factory calendar tests should pass unchanged after their own namespace and context updates. Those include capacity writes on both the relational and the in-memory path, working-day toggles that recalculate day numbers inside one transaction, ShiftDayNumbersAsync over an empty range, and year creation that deletes and re-adds days. It is worth one test that resolves FactoryCalendarService from the container with BeasDbContext, to confirm the wiring rather than only the compile.